HostSession and GrasshopperHost each carry their own identical private helper that lists an assembly's loadable types, skipping those with missing references. Keeping two copies invites drift. The plug-in loading path should share a single implementation, with no change in behaviour.

Right now HostSession has a private static LoadableTypes that calls assembly.GetTypes() and, on ReflectionTypeLoadException, returns e.Types with the nulls filtered out. LoadPlugIn uses it to find the non-abstract PlugIn subclass. GrasshopperHost has a private helper with the same name, and its body starts with the same try block, so it is probably a twin. If one copy gets a fix and the other does not, plug-in loading and Grasshopper loading would quietly start treating broken assemblies differently.

I'll widen GrasshopperHost.LoadableTypes from private to internal, give it a comment, delete the copy in HostSession and have LoadPlugIn call GrasshopperHost.LoadableTypes(s_assembly). Internal is enough because both classes sit in the same assembly, so nothing new becomes public. Before deleting, I still need to confirm the two bodies really match, especially the null filtering. A test should load a plug-in assembly where some types have unresolvable references and check that the PlugIn subclass is still found without throwing.